The register's grid layout is not kept between sessions. If a user widens a column in the main property table, closes the register and opens it again, the width is back to its default. The layout is meant to be saved on close and restored on open, but the folder it is saved to does not match the folder that startup prepares. Column widths and other grid settings should survive a close and reopen, with no error dialog on closing. Closing the history view should also not disturb the arrangement of the split panels.

The register saves its grid layout to StartupPath\tmp\ when it closes (formMain.ShablonLayoutOnXml, from formMain_FormClosing) and reads it back when it opens. Startup, through Form1_Load and FillSettingsParameters, creates the Out folder and the temporary folder. The default TmpDir value, however, is spelled "Tmp". On a file system that is case-sensitive, that is a different folder from "tmp". The layout file then has nowhere to go, and closing probably either shows an error or drops the file quietly. Either way, the next open falls back to the default widths.

I'm changing the default TmpDir to "tmp" and updating the FillSettingsParameters summary to match. I'm not changing the layout path, because "tmp" may be written in more than one place, and the default value is the single spot where the folder is created. FillSettingsParameters only adds parameters that are missing, so an install that already has "Tmp" stored will probably keep it. That needs a look.

The test needs to rule out a folder left over from an earlier run. It deletes any "tmp" folder in BaseDirectory, whatever its case, runs FillSettingsParameters, and asserts that a folder named exactly "tmp" exists. It then sets the Name column width to 144 (checking first that it isn't already 144), and asserts that formMain_FormClosing raises no modal window. After reopening the register, it asserts the width is 144. A finally block removes the shablon_Main_*.xml files so other tests start clean. The test also asserts that, with history closed, Panel1 of splitContainerControl3 has Dock set to None, since the container places its own panels.